The generated controller partials for the Tendering buyer work area have gathered clutter. They carry many using directives that nothing references. They also declare per-request argument fields and an auto-refresh element field that the class no longer relies on, plus ViewName and ScreenCode overrides that should not be declared in this part. On top of that, the two authorization attributes are referenced through their old generated attribute namespace. The goal is for these controllers to compile against where the attributes live now, and to contain only what they actually use. That makes the generated output easier to read and review.

Right now BuyerWorkAreaSpecificAreaGridsControllerGenerated derives from BuyerDossierDocumentControllerBase<BuyerWorkAreaSpecificAreaGridsModel> and opens with a long block of usings. Many of them cover filter and meta model namespaces, generated expression, JavaScript and CSS element namespaces, localization, caching, document printing and procedure configuration, plus an AppContext alias. After that it declares a protected MVCViewAutoRefresh named _arfExternalProposalCreatingAutoRefresh. Then comes a set of private per-request argument fields for the print, download, lot selection, negotiation round and redirect-in-new-window operations. Last are overrides of ViewName and ScreenCode, which both return "BuyerWorkAreaSpecificAreaGrids". The CreateEvaluationSheet and CreateExternalProposal actions are decorated with authorization attributes qualified through AlneDex.BLTemplate.Mvc.Tendering.ControllerAttributes.Generated.

The concrete need is that those two attributes are resolved from AlneDex.BLTemplate.Mvc.Tendering.Controllers. The old ControllerAttributes.Generated qualification has to point there, or the attribute references will not bind. I'm keeping the fully qualified form rather than adding a using, because it matches how the file already names them. Fully qualified names also can't collide with anything the remaining usings bring in.

The rest is cleanup, and I need to be careful with it. For each using I drop, I have to confirm that nothing left in this partial or its sibling generated files needs it. Extension methods and the AppContext alias matter most here, because they fail quietly only when they turn out to be required. The sibling generated controller files get the same treatment, trimming their own dead imports such as ViewBags, RichClients, DataSheetExportLib and the NotificationCategory alias. That way the whole generated set stays consistent. Keeping a blanket set of usings "just in case" is the alternative. I'd rather not keep it, because it hides real dependencies and invites ambiguous-name errors later.

The fields and the two overrides need more than a compile check. The comment on _arfExternalProposalCreatingAutoRefresh says it is built by InitializeExternalProposalCreatingAutoRefreshElement on each CheckReplyCreateState call. Likewise, the argument fields are documented as feeding the matching internal methods. Before deleting them I still need to confirm that those methods either no longer reference them or find them declared elsewhere in the partial class. Otherwise this part stops compiling. ViewName and ScreenCode are a similar case. The comment warns that they must hold the same value, or the label lookup in InitModelInternal and view resolution in every action break. So I have to check that they are probably provided elsewhere for this controller, and still equal "BuyerWorkAreaSpecificAreaGrids". If the base declares them abstract, the concrete subclass must supply them.

There are a few edge cases to watch. A derived non-generated class may read the protected _arfExternalProposalCreatingAutoRefresh, so I need to search for it. Any partner partial that assigns the private argument fields would also break if they vanish. The attribute classes themselves must really exist in the Controllers namespace, with the same names and the same behaviour, including which requests they authorize.

For tests, the key point is that the project builds. Beyond that, a test should show that the controller still reports "BuyerWorkAreaSpecificAreaGrids" for both ViewName and ScreenCode. It should also show that CreateEvaluationSheet and CreateExternalProposal still carry their authorization attributes and remain POST-only. Reflecting over the action methods would cover this: check the attribute types by their new full names and check the AcceptVerbs restriction. That way a later regeneration can't quietly drop the authorization gate.